The fixup and converter attributes in the ASTRO compile logic still refer to the product-family enum in the old Pritatro.CommonCPS.Server.CommonDBConstants namespace. That enum is moving to the EntityModel namespace. The Zones unpacking fixups should use the new location so the project keeps building.

In the Zones class, ZoneInit and ZoneInit_140000 each carry an OperationLogicAttribute whose product family is a cast of 4161 to Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily, written out in full. The same fully qualified form appears in many converter attributes across the project. Since the enum now lives in Pritatro.CommonCPS.Server.EntityModel, I will import that namespace in this file and write the cast as (ProductFamily)4161. The versions ("" and "14.00.00") and the trailing 0 stay as they are.

I am keeping the raw 4161 rather than switching to a named member like ASTRO or ASTRO25. I don't know which member, if any, 4161 maps to in the new enum, and guessing could change which documents these fixups apply to. That numeric value still needs checking against the EntityModel enum. Other files need the same update: fully qualified references and the ProductFamily aliases move over to EntityModel. A compile of the project, plus a check that fixups still register for family 4161, is the right test.